During data migration, a suppression qualifier on property data that matches the property's definition method and behavior should be copied onto the property itself. Currently that property gets an empty qualifier, and the suppression name and value never reach it.

In the migration branch where newQSuppressed.Qualification is "true" and newMatProp's DefinitionMethod and Behavior match newMatPropData's, the code calls newMatProp.QualifierColl.AddNew() but discards the result. It then writes oldSuppressQualifier's Name and Qualification back into newQSuppressed, which is the qualifier that already exists on the data. So the property ends up with a blank qualifier, and the data's qualifier is just rewritten. Since the condition already requires Qualification to be "true", that rewrite probably changes nothing useful.

The fix is to keep the object that AddNew returns, cast it to QualifierClass, and set Name and Qualification on it. This looks like the only reading that fits the comment about treating the data as the property's main data. One edge case: if AddNew does not return a QualifierClass, the `as` cast gives null and setting Name throws. I still need to check what type AddNew returns. A test should migrate matching suppressed data and check that the property's new qualifier has the old name and "true". It should also check that newQSuppressed on the data is left as it was.